The journal export module, which builds the Yayoi journal work tables and updates the history headers, does not compile against the rest of the project. It refers to the common error-code enum, the shared processing/progress form, and the shared globals and definition enums under names that do not match the ones the project uses. The module should build cleanly with the project's common definitions. Lock, read and update errors must be handled exactly as they are now: the same messages, and the same return codes of 0, -100 and -255.

In this file, every step that touches the database stores the result of gcnnMain.RunSql or gcnnMain.ExecuteAdapter in a local typed as DatabaseDefinitions.Com01Err. It then branches on that value. In Delete_WF21_SIWAKE_XXX_All, LockErr produces the "他端末もしくは自端末で処理中" message naming the table. Ok moves on to the next table, and anything else reports a failed update. In MakeWkData_Uri, MakeWkData_Nyk and MakeWkData_Sir, both Ok and Inv are accepted after a read, and any other code ends the routine with a read-failure message. Those three routines also take the progress form as ByRef PI_frmSyori As ProcessingForm.

The problem is naming. The qualifiers this module uses do not match what the project defines. The error enum lives under Com01Def, and the processing form is FRM_COM09_001. The sibling partial files of JournalExportModule have the same mismatch: they use FkMain for the shared globals such as gcnnMain, gstrKaiCd, gunyAKAKUROTENKI_KBN and gunyZEI_SANSYUTU, and FkDefs for enums such as genmTaxProcFl and genmAkakuroTenkiKbn, where the project uses FK01 and FKDef. One of those files also matches on Com01Err.NomalEnd, which probably has to become Ok to match the member this file already uses as the success value.

I plan to rename the references in place and keep everything else as it is. I considered a type alias through an Imports statement, or a thin wrapper that re-exposes the old names. Either would keep the module compiling, but it would leave two spellings for the same enum and form across one partial module, which invites drift. The module is partial and split across several files, so all of them need to agree on one set of names. Direct qualification with Com01Def, FRM_COM09_001, FK01 and FKDef is the simplest consistent choice.

Behaviour must not move. Each Select Case keeps its case order, its messages and its Exit Function paths. Only the enum qualifier changes, so an empty Case Ok or Case Inv still just falls through. The -255 starting value and the -100 returned on cancel depend on nothing I am touching. One thing to check is that Com01Def.Com01Err really has members called Ok, Inv and LockErr with the meanings this code assumes. It also needs a look to confirm that NomalEnd, used in the other file, maps onto Ok and not onto some separate value. If Ok were missing, or meant something different, that Case would either fail to compile or quietly send successful updates into the failure branch.

The callers matter too. The routines take the form ByRef, so every caller must pass something typed as FRM_COM09_001, or the call will not compile. Other partial files, such as the MakeWkData_Sha and Update_*_All functions and GetKariZeiKbn, need the same renames in the same pass. Any other file that still says DatabaseDefinitions, ProcessingForm, FkMain or FkDefs will break the build, so a search across the project for those four names is needed before I finish.

A test should first confirm that the project builds. After that, it should pin down a few outcomes. A lock error from RunSql during the work-table delete returns -255 with the lock message naming the right table. An Inv result from ExecuteAdapter in the read routines does not abort. Any other code returns -255 with the table-specific read message. A user cancel still yields -100. Finally, the red/black reversal path, controlled by g_nOutKbn and gunyAKAKUROTENKI_KBN, should still run only under its existing condition.